The remoting wrappers unwrap every proxy argument by first casting it to IImplementable and then reading Implementation. The Max interfaces passed in here can now give their Implementation directly, so this detour is redundant. It makes every forwarding method noisier and harder to scan, and it keeps a separate cast that can fail on its own. I want these methods to read the underlying object straight from the typed argument, matching the other remoting files. Null handling, the per-call result casts, thread marshalling and what reaches Impl must all stay exactly as they are.

Every _Impl method in this class that takes a proxy argument follows the same pattern. It runs on the owning thread, takes the proxy arguments, and passes each one to Impl as either null or ((IImplementable) arg).Implementation, cast back to the parameter's interface type. This covers the custom-control release methods (ReleaseICustStatus, ReleaseICustToolbar, ReleaseIDADWindow and the rest), DestroyIOffScreenBuf, both GetIColorSwatch overloads that take a colour, and the matrix and point helpers such as SpectralDecomp, TransMatrix, Inverse, Multiply, VectorTransform, XFormMat, MatrixMultiply, Length, MaxComponent and Normalize. The wrapping of results as RIColorSwatch, RDMatrix3, RDPoint3 and the like, along with the InvokeRequired/Invoke dispatch, does not depend on this unwrapping.

The intermediate cast is redundant because the parameter types themselves now expose Implementation. The other remoting files being converted alongside this one call pth.Implementation, fpv.Implementation and pm.Implementation directly on the typed arguments. So I will write arg.Implementation and keep the outer cast to the concrete interface, for example (IDMatrix3) m.Implementation. Implementation probably returns a more general type, and Impl's overloads need the specific interface to resolve. This matters for the overloaded pairs. Multiply(IDMatrix3, IDPoint3) and Multiply(IDPoint3, IDMatrix3), VectorTransform in both argument orders, and GetIColorSwatch with IColor versus IAColor must each still bind to the same Impl overload. The outer casts guarantee that.

I also considered leaving a helper in place, or switching to the "as IImplementable" form that some sibling files use. Neither improves anything once the member is on the interface. Reading it directly is the simplest form, and it matches how the other files are being rewritten. The null checks stay exactly as they are. Each argument is still tested for null first and forwarded as null, so SpectralDecomp with any of m, s or q missing and DecompAffine with a null A behave as before.

One argument I will leave alone for now is parts in DecompAffine, which is typed IAffineParts. I need to confirm whether IAffineParts exposes Implementation directly. Until I know, it keeps the explicit IImplementable cast, and its behaviour does not change. There is also the comment above ReleaseICustStatus. It says a plain IICustStatus not produced by this layer fails the cast with InvalidCastException. With the IImplementable cast gone, that description probably no longer matches where or whether such a failure happens. It depends on how Implementation is declared and implemented, so I need to check that comment and either correct it or confirm it.

Outside this file, the same unwrapping appears in many generated and hand-written remoting classes, including the ExecuteMAXScriptScript, TBCopy, DotProd and ConvertPatchToMesh paths. Those are being converted as well. Any remaining call site that still goes through IImplementable should be found by searching the project, so the style stays consistent. Only IAffineParts-style cases should keep the explicit cast, and only where the member is genuinely missing.

A test should cover three things. First, calling these methods with wrapper proxies passes the exact underlying objects to Impl. Second, a null argument reaches Impl as null. Third, the overloaded calls with swapped argument order still reach their matching Impl counterparts. Running the same calls from a non-owning thread, so that they go through Invoke, should give the same results, with non-null returns wrapped in the expected R* proxy types.